When a PDO mapping is checked or unchecked in the EtherCAT view, the saved active Tx and Rx lists end up holding only that one mapping, because everything else gets dropped. The saved configuration should list every mapping that is currently active in both directions.

Check toggles a mapping. Going by its comment, it then clears both ActiveTxPDOs and ActiveRxPDOs on _hwNode.EtherCATConfig. Activating also disables and marks the mappings in the same direction that the mapping excludes, and deactivating only clears those marks. Afterwards the code adds back only pdo.Index, picking the Tx or Rx list by pdo.PDOType. So every other active mapping is lost from the configuration, and even the toggled mapping is added back when it has just been deactivated.

Rather than patching the branch, I rebuild both lists from the view-model collections: every entry in TxPDOs and RxPDOs whose Active is true. That matches the already-recomputed exclusion state and removes the per-direction branch entirely. This relies on Active already holding its new value by the time these lists are rebuilt, which is probably true but needs a check, and I update the summary comment to match. A test should activate two Tx mappings and one Rx mapping, deactivate one, and assert that both lists contain exactly the remaining active indices.